Nothing in the tests covers the horse equipment upgrade, which a player pays for from the horse window. The untested part is whether one enhancement raises the piece's level by exactly one and adds that piece's properties scaled by the level's factor to the horse's totals. It is also unchecked whether the horse window then shows the right name for the piece at its new look. A wrong factor or an off-by-one in the level would silently misstate the horse's hp and attack, so this path needs a test that pins it down.

The item job tests already cover wearing suits and weapon level requirements. They do not cover the horse equipment path. On the client, MainPlayer.SendEquipEnchance(slot) asks the server to raise a piece, mp.horse.GetEquipLevel reports its level, and mp.horse.GetAllProperty sums the horse's properties. I need a player with money first. Quest 5001 from npc 2001 pays it out: I accept the quest, wait until GetCurrentQuest returns it, submit it, and pump until Money reaches 100. The comment in the test calls that the cost of the next level. I am reading that from the test setup and have not checked it against the server's price.

I record the level and the properties before the enhancement, then pump until slot 0 is exactly one level higher. The expected gain comes from config and is not hard-coded. Misc row 15's misc_conf gives a factor per level, with p1 for hp and p2 for attack. Global.config.horse_equips.equips[0] is the base piece. So max_hp should rise by piece.max_hp times the difference of p1 between level+1 and level, and atk the same way with p2.

I also assert that max_hp actually grew. Without that check, a config whose factors do not change between those levels would pass the test without exercising the sum.

For the window I call MiscHorse.GetHorseEquipShowConfig(0, level+1, …). It should succeed and return horse_equip_show.equip1[1].equip_name. That index assumes the saddle starts at level 0, so the new look is entry 1. This probably deserves a look if the test account ever starts higher. The test enters as "horse-equip-tester" and leaves through ServerJobsTests.Leave in a finally block, so a failure does not leave the session open.